The sync settings page and the assessor row on the learner sync page both let the user edit the same six sync ranges, but each keeps its own copy of how those ranges are loaded from app state, checked and saved. The two pages can drift apart. I want one shared definition of these ranges so that both pages read, validate and store them the same way.

Right now the learner sync view model fills a SyncAssessorDisplayItem by hand, copying each of the six ranges from _appStateHolder as strings. SyncViewModel keeps its own six string properties, fills them the same way, and owns a static SetRanges. That method parses all six, rejects anything that isn't a whole number of at least zero, and writes either all of them or none. To save, the learner sync page calls across into SyncViewModel.SetRanges with its own range properties. So the field list appears in three places, and a view model reaches into another view model's static helper. I'll move both halves into SyncAssessorDisplayItem, which already holds the typed strings. A constructor that takes the app state holder loads the ranges, and an instance SetRanges saves them. The learner sync page keeps only ElementName in its initializer. SyncViewModel exposes one item as Ranges, in place of its six properties.

Moving SetRanges as it stands keeps its behaviour: a negative or non-numeric value leaves app state untouched. The learner-row WorkAssessmentRange check stays next to it. The sync settings page's bindings probably need to point at Ranges now, and the learner page's own forwarding range properties may have no other use left; both need a look. A test should cover that one bad field blocks all writes, that valid input stores all six in order, and that the constructor reflects the current app state.